Trigger scripts have no way to move a story quest to a specific stage. They cannot take it, advance it, or drop it. They also cannot set the stage of the random quest whose trigger is running. Quest flow that should be authored in data has to be hard-wired in code instead. Designers want a scripted stage change to behave like normal progress. That means the stage's map messages appear, its prestige is granted, and the quest's own triggers for that stage fire.

QuestModel can look up a quest's QuestInfo, and user data keeps per-quest progress in QuestDataMap plus an AcceptedQuestList. Nothing in the model sets a stage directly, though, so the function layer has nothing to call. I'm adding SetQuestStage(questID, stage). It returns early if the quest info is unknown. A negative stage drops the quest from both collections. Otherwise it creates the QuestData, and accepts the quest, if the quest isn't taken yet, then sets Stage. Only when the stage is inside QuestStages do I broadcast each MessageList entry with Map_AddMessage, as entity name plus localized stage text, and apply GainPrestige when it isn't zero. That bounds check matters because a script could pass a stage past the last one. In every case, including a drop, I fire a QuestEvent with TriggerQuest and TriggerQuestStage set in the context, so quest triggers can react to -1 as well.

Random quests are handled per instance, not by ID. The finish trigger therefore needs the RandomQuestData passed in its context through a new TriggerRandomQuest arg. A small RandomQuestModel.SetQuestStage mirrors the existing next-stage logic: a negative stage removes the quest, anything else assigns it. Both get wrapped as FunctionModel functions. Their registration and the new enum values probably still need checking elsewhere. Tests should cover taking an untaken quest, dropping with -1, an out-of-range stage skipping messages and prestige but still firing the event, and prestige being applied once.